The GD&T envelope-splitting command code, and some related document classes, are full of casts that do nothing. Float results are explicitly widened to double before building a `Vector3d`, and the annotation is cast to `ICadDisplayableChild` with `as` just to read or write its `VisualRepresentation`. This noise hides the casts that really matter, such as the fingerprint casts that can throw. It also makes readers wonder whether the annotation might not be displayable. I want these redundant conversions gone across the affected files, with behaviour exactly as it is today.

The command maps corner points through `mapVertex` into a `float[3]` buffer. It then builds `Vector3d` values from that buffer, casting each element to `double` first. It does this for the four corners a, b, c and d, and again in the single-point helper near the end of the class. Converting float to double is an implicit widening, so the explicit casts change nothing. The conversion happens the same way whether it is written out or not, and the resulting vectors are bit-for-bit the same.

The two envelope methods, including `KeepVisDataInEnvelope`, read `oldVis` and later assign `newVis` through `(gdt as ICadDisplayableChild).VisualRepresentation`. The parameter is an `ICadGdtAnnotation`. For plain member access on it to compile, `VisualRepresentation` has to be reachable through that interface, probably because it inherits `ICadDisplayableChild`. I should confirm that before relying on it. If it does, the `as` can never produce null for a non-null `gdt`, so the cast only suggests a failure that cannot happen. When `gdt` is null, the old code throws a `NullReferenceException` on member access, and the plain access throws the same. So the edge cases do not diverge.

I am choosing to delete the casts rather than tidy them some other way. One option is to keep a local typed as `ICadDisplayableChild`. Another is to swap `as` for a direct cast. Both still tell the reader that a conversion is needed, which is exactly the misleading signal I want to remove. Letting the compiler check the interface hierarchy is stronger than a runtime `as`: if `ICadGdtAnnotation` ever stopped exposing the property, the build would fail instead of the method throwing later.

The same cleanup runs through the other document classes. In the copy method, the result of `DeepCopy()` is assigned without the `Primitives.Primitives` cast, which only compiles if `DeepCopy` already returns that type. The occurrence loop calls `NotifyObservers` without casting to `ICadEntity`. The fingerprint getter passes `this` without casting to `ICadSupplementalGeometry`, and that one needs a check that overload resolution for `CreateCoreEntityId` still picks the same overload. The supplemental geometry occurrence drops its `IFingerprintable` and `ICadDisplayableChild` casts. However, it keeps the `OccurrenceFingerprint` and `SupplementalGeometryFingerprint` downcasts, because those really can throw `InvalidCastException`, as the comment there warns.

No behaviour should change, so tests should pin current results rather than new ones. One test should run a box through the corner mapping and check that the four corners come back in the documented slots: p[2] is a, p[3] is b, p[0] is c and p[1] is d. Another should check that, after the envelope methods run, the annotation's `VisualRepresentation` is the newly built primitives object. Existing fingerprint and deep-copy tests should still pass unchanged, which would catch a wrong overload choice.